The editor test class still names its tests after job codes E1 to E10, and its header comment points to DESIGN.md section 6. The sibling test classes for menu, online and game jobs, and the command reader's comment, are moving away from those codes and that document. The command reader now points to the README. The editor tests should match them: each test name should say only what behaviour it checks, and the header should no longer cite the design document. This keeps the suite readable without a numbering scheme that is being dropped.

Today every [Fact] in EditorTests carries a prefix such as E1_, E2_, E2_E3_ or E10_, followed by a descriptive phrase. The class comment says these are "Editor jobs E1-E10 (DESIGN.md section 6)". The prefixes tie each test to a row in that design document's job table. The same pattern shows up in MenuTests (M1–M6), OnlineTests (O1–O6) and GameTests (G1–G13), whose headers cite the job codes. Commands cites "DESIGN.md section 5" for its command list.

The project is dropping that reference across the test suite. The Commands comment is being pointed at the README instead. The Menu, Online and Game test names are losing their letter-number prefixes. If EditorTests keeps its prefixes, it becomes the one class that still speaks a numbering no longer used anywhere else. Its comment would also send readers to a section that the rest of the code stops pointing at.

The fix is purely cosmetic. I strip the prefix from each method name and keep the descriptive rest, so E1_BrowseCategoriesAndThemesAndPickObject becomes BrowseCategoriesAndThemesAndPickObject. The compound E2_E3_ prefix goes too, leaving TopDownCellsKeepTheirOtherObjectsWhenOneMovesOrIsErased. In the header I remove only the job range and the design-document citation. The comment still says these are editor jobs driven through the LevelEditor scene, followed by the rules they rest on. I could have renamed the tests more thoroughly or regrouped them, but the descriptive halves already read well, and a bare prefix strip keeps the change easy to review.

I need to watch for collisions. Several tests shared a job code: there are two E2_ tests and two E7_ tests. Their descriptive halves differ, so removing the prefix does not produce two methods with the same name. The same holds in the sibling classes, where, for example, two O1_ tests become RegisterLoginUserNameRenameAndUserExists and RegisteringAnExistingUserAndLoggingInWithAWrongPasswordAreRefused. Test bodies, command strings and assertions are untouched, so behaviour cannot change. I should still check that nothing refers to these tests by name, such as a test filter or a script that selects by the E-prefix. I'd also grep for any remaining "DESIGN.md" or job-code mentions in comments.

Other pieces belong to the same cleanup rather than to this file: the Commands header, and the renames in MenuTests, OnlineTests and GameTests. Those are handled alongside. In this file the remaining prose, such as the comment about the ad service outliving the world, carries no job codes and stays as is.

No new test is needed, because the renamed tests are the check. After the rename the suite should discover the same number of editor facts under the new names, and each should pass exactly as before. That confirms the rename is behaviour-neutral and that no duplicate method names slipped in.